The VAT totals on goods receptions are wrong whenever a product line has a quantity greater than one. The deductible VAT total and the per-rate VAT totals (19%, 9%, 5%) count each line's VAT as if only one unit was received. Meanwhile the net values and markup do account for the quantity. The VAT figures need to reflect the full quantity on each line so the reception's totals are consistent.

For each product line, tvavalprod comes from vfu.CALC_GetTvaValueProd(pretmanta, tx_proc). That looks like a per-unit amount, since it takes the unit price. The neighbouring accumulators already scale by quantity: aval_val adds adaosprod * cant, and val19/val9/val5 add cant * pretmanta. But aval_tvaded and tvaval19/tvaval9/tvaval5 add tvavalprod unscaled. So a line of ten units contributes ten units' net value but only one unit's VAT. I'll multiply tvavalprod by cant at each of those four accumulations.

I won't fold the multiplication into tvavalprod itself. It probably feeds the RECEPTIE_PROD insert as VALOARE_TVA_BUC, which is a per-unit column and must stay per-unit. Lines at rates other than 19, 9 or 5 still go into none of the per-rate buckets, which is a separate matter. I should check whether anything downstream rescales these totals by quantity, which would now double-count. A test should cover a reception with multi-unit lines at two different rates. It should assert that each per-rate VAT total equals the sum over lines of per-unit VAT times quantity, that aval_tvaded equals their sum, and that the stored per-unit VAT is unchanged.